The HRMS test suite checks default attendee groups, but it does not cover the attendance flows the module actually runs on. Nothing tests marking absentees as loss of pay on a working day while sparing people on approved leave. Nothing checks that manual attendance takes its minutes and late check-in from the shift, or that an approved regularization is written into attendance. Geofenced check-in and check-out, and the leave and shift assignment on onboarding, are untested too. I want integration tests for each of these so that changes to them cannot break them silently.

The existing tests in this class drive the host through `_host.PostAsync` against form providers and action routes, then read the database back with the `Sql` helper. `NewEmployeeAsync(branch)` and `NewId()` already give me isolated employees and ids. I will follow the same style. The only things I seed directly are what the endpoints read: shifts, holidays, leave requests, stages, installed apps, forms, a regularization, a fence and a leave policy.

Most of these scenarios need an employee who belongs to a shift. So I first write a small helper that creates a branch id and an employee in that branch. It then inserts a shift for the employee's stage and branch, from 09:00 to 18:00, and returns both ids. The fixed times give the expected numbers. A 09:10 check-in with an 18:00 check-out should be 530 minutes, flagged late by 10. A 09:00 to 18:00 regularized day should be 540 minutes.

For absentees, I mark one day as a working day for the shift and give a second employee an approved one-day leave request. Then I call `saveAbsentees` for that date. The absent employee should get a non-present row with `islop` true, and the employee on leave a non-present row with `islop` false. Holidays are keyed by date and shift, so I pick a random year between 2100 and 2899 to keep runs from colliding. I also post to `LopPreActionProvider` for the absent employee on the same day. The check is that there is still exactly one attendance row afterwards, so a manual loss-of-pay entry does not duplicate the one the job wrote.

For regularization, the approval provider probably looks up stages through the installed app's unique name. I therefore make sure both the attendance and the regularization apps exist, without duplicating them, and create Draft and Approved stages. The attendance payload is a JSON string of days with `IsApproved`, which is the shape the request object carries. The test pins two things. The regularization's `stageid` becomes the Approved stage, and an attendance row with `refid` equal to the regularization holds 540 minutes.

The geofencing routes are spelled `attendence`, and callers must use that spelling. First I register a fence of radius 200 around a fixed point and add the user to it through `addgeofencinguser`, which must report success. That call probably relies on a `GeoFencingUsers` form and on the attendance create form being present, so I seed both. A location a few metres inside the fence should create attendance tied to the fence, with an empty (`DateTime.MinValue`) checkout in the log. A later location about a kilometre north should produce the message "Attendance saved for user location" and fill checkout on both the log and the attendance row.

For onboarding, I seed a policy that applies to all employees with 12 days of a fresh leave type. I add a stage whose `refstatusid` is 3, and fire the field-changed event on `EmployeeShiftAndLeavePolicyAssignActionProvider` with the employee's version guid. The employee should end up with 12 available leaves and the branch's shift. Separately, calling `EmployeeShiftAssignActionProvider` for a second employee should assign that employee's branch shift. This covers the direct assignment path as well as the stage-driven one. These tests only add coverage. They change no production code.